In the sandbox scene for the shooter, crate and wall, the HUD shows crate health, wall health and which way the shooter faces. It shows nothing about the bullet itself. A player or a test driving the scene through the sticks and fire button cannot tell whether a shot is still flying or where it stopped. The HUD should show the state of the latest bullet: none before any shot, then flying or stopped, with its position. That lets the scene be checked from what is on screen alone.

Today `SandboxShooter.Fire` spawns a bullet through `ProjectileManager` into a local variable and then forgets it. `FixedUpdate` only calls `UpdateAll`. So nothing outside the manager knows where the last shot is or whether it is still active. The scene setup registers readouts for `CrateHealth`, `WallHealth` and `ShooterAt` as lambdas. The tests now drive scenes through commands and parse HUD rows, so any fact a test wants has to appear as a readout.

I'll keep the last fired projectile in a field and hold a public string on the shooter that starts as "none". After `UpdateAll` each fixed tick, if a bullet is tracked, I write "flying at" or "stopped at" plus `ComponentScenes.At` of its position. Once it is no longer `IsActive`, I drop the reference, so the stopped text stays frozen at the last position. This matters because the manager probably recycles inactive projectiles. If I kept reading a pooled object, a later reuse could move it and corrupt the row. The alternative is to compute the text inside the readout lambda straight from the projectile. That would keep reading the object after it goes back to the pool, so I'd rather store a snapshot string. A new shot replaces the field and resumes tracking. Firing again before the first bullet stops just switches tracking to the newer bullet, which is fine for a "latest bullet" row.

The scene then registers a "Bullet" readout returning that string. A test should check the row reads "none" before firing. After firing and a short wait it should show "flying at" ahead of the shooter. After enough time it should show "stopped at", either at the wall or crate or at the 10-unit limit distance. That position should not change on later waits.